Several local variable names across the core code are misspelled or misleading, for example xmlDanebElm for the dane_osoby element. This makes the code harder to read and maintain. They should be renamed consistently, and dead locals removed, without any change in behaviour or XML output.

In this file, when a person's responseU is not null, the code creates a dane_osoby element under xmlPerson with XmlUtils.AddEmptyElem. It holds the element in a local named xmlDanebElm and passes it to XmlUtils.FillUdostResp. The stray "b" is probably just a typo. It does not match the element name or the xml…Elm naming used elsewhere, so I rename it to xmlDaneElm in both places. The same cleanup covers xmRootElm becoming xmlRootElm, a misspelled szczegZrodletText, a wyszuk variable that really holds an udostepnianie object, and a few unused locals.

This is purely a local rename. Scope is limited to the if block, so no other code refers to it. The element name string "dane_osoby", the null check and the call order stay identical. Existing output tests, if any, should produce byte-identical XML. A build that compiles cleanly is the main check.